Applying or finding product substitutions across a hole's snapshots fails with a null reference when a snapshot has no actual loading recorded. Snapshots without actual loading should be processed normally, so substitutions still apply to their planned loading without the whole operation failing.

Right now both substitution loops over _Snapshots, the one calling ApplyProductSubstitutions and the one calling FindProductSubstitutions, dereference snap.ActualLoading and snap.Loading unconditionally. The existing comment even points out that there are no null checks. ActualLoading can legitimately be null, probably for snapshots taken before anything was actually loaded. So one such snapshot throws, and any snapshots after it in the loop are never processed.

I'll use null-conditional calls on ActualLoading in both methods and leave Loading dereferenced as before, since every snapshot is expected to have it. I'll also update the comment to say so. I'm not guarding Loading, because a missing planned loading would be a real data problem and should stay visible. A test should use a mix of snapshots with and without ActualLoading. It should check that applying completes and updates every Loading plus the non-null ActualLoadings, and that finding collects substitutions from those same loadings. Any other code in the project that reads ActualLoading still needs a look for the same assumption.